The nmStatus status code no longer compiles. Two private fields, the re-entry flag for setting the GUI type and the selective-calculation running flag, end up declared twice for the same class. The file also imports several namespaces that are no longer available to this build. The status module needs to build cleanly again with its behaviour unchanged.

The class keeps _nmPrcssStatusSetGUIType_IsRunnung as a re-entry guard around the GUI-type update, and _isSelectiveCalcRunning backs IsSelectiveCalcRunning. The class is probably split across partial files, and another part probably declares these same two fields. Two declarations of one member in a partial type fail to compile. The fix is to keep one declaration and drop these two. The property and the guard logic keep using the surviving fields, so their behaviour should not move. I still need to check that the other declarations have the same type and the same initial value of false. Renaming either copy would instead split the state, which would be worse.

The other problem is the using directives. zedgraphWindowSelect, iosoComputations, iosoProject, nmchart, nmCalcKernel, nmTasks, nmIOSOStructs, nmProcessController, nmDataEditor, iosoGrid and nmCheckProjIssues seem to belong to assemblies this build no longer pulls in, or nothing here uses them any more. I drop them and let the compiler name any type that still depends on them. The aim is a clean build of the status module, with IsSelectiveCalcRunning still false by default and the re-entry guard still blocking nested calls.